When a credit memo is loaded whose tax is the normal rate applied to its subtotal, the tax-override box still ends up ticked if the raw product has more than two decimals. For example, 43.75 at 10% is saved as 4.38. The box should stay clear whenever the stored tax equals the calculated tax rounded to cents, so that edits recompute tax instead of keeping a stale value.

When a memo loads, the form compares the stored MemoTax with MemoSubtotal × TaxRate / 100 by exact equality. The stored tax has been rounded to cents the way Calculations rounds it, probably, so a product like 4.375 never equals the saved 4.38. That marks a normal tax as overridden. After the user finds the memo, edits the quantity and saves, the old tax is kept instead of being recalculated. My fix is to round the expected value to two places with Math.Round before comparing. I won't loosen the check with a tolerance, because rounding exactly as the save path does keeps the comparison meaningful. An intentional override of 14.99 against an expected 15.00 still ticks the box.

One thing I still need to confirm is that Math.Round's default midpoint mode gives the same result as Calculations on x.xx5 values. The SO and SI forms have the same exact comparison and need the same fix. A test should save an order, an invoice and a memo at 1 × 43.75 with 10% tax, find each one again, edit it to 2 × 43.75, and assert 87.5, 8.75 and 96.25.